When the player counters an enemy, the check for whether the character turned around treats almost every look-direction change as a flip. Only a reversal should count, so that flip-dependent behaviour after a counter fires only when the player actually faces away from before.

In the counter handling, `flipped` comes from `Vector2.Angle(lookDirection, Body.LookVector) < 180`. `Vector2.Angle` returns at most 180, so the comparison is true for nearly any pair of directions and false only when they point exactly opposite. That is close to the reverse of what the name implies. The only case excluded is a true reversal, and even a tiny adjustment or an unchanged direction reports a flip. I want `flipped` to mean the new direction points away from the old one. The sign of `Vector2.Dot` expresses that directly: below zero means more than 90 degrees apart.

I could keep `Angle` and test against 90. The dot product is cheaper, though, and says "opposite half-plane" without a magic number. I capture it before `Body.LookVector` is overwritten, as the current code already does. At exactly 90 degrees the dot is 0, which does not count as a flip. If `lookDirection` is zero, the dot is 0 and there is no flip. The old version counted that as a flip, because `Vector2.Angle` of a zero vector is probably 0, which is below 180. How `flipped` is consumed further down still needs a look to confirm this meaning fits. A test should pin down these cases: same direction gives false, opposite gives true, perpendicular gives false, and slightly-past-perpendicular gives true.